The fly-to-bar reward effect takes its kind (gold, diamond, exp) from `MyThingFly`. That is a poor home for a plain category value, because it ties every caller to that class. The kind should live in a standalone enum, `FlyType`, and every `MyTools.PickThing` caller should use it. System task rewards and every other reward screen must keep flying the same kinds and amounts.

The system task reward loop pays each reward by case. Case 1 calls `ChangeGoldNotSynchronize`, case 2 calls `ChangeDiamondNotSynchronize`, and case 3 assigns `addExpNumber`, which is applied after the loop. Each case also calls `MyTools.PickThing` with `MyThingFly.gold`, `.diamond` or `.exp` and `true`. The rest of the codebase passes the fly kind to `PickThing` the same way, through `MyThingFly`. Since `PickThing`'s parameter type is changing to `FlyType`, every call site has to move to the matching `FlyType` member. A silent conversion or an alias would keep the old coupling alive, so I'm not using one.

In this file only the enum reference changes. The currency updates, the overwrite-not-add handling of exp, and the `true` flag stay as they are. The same swap goes into the beginner guidance, checkstand, award panels, achievements and indent tasks, including the three-argument calls that omit `true`. Any remaining `MyThingFly` reference probably still needs a search, because a missed caller will fail to compile. A test should check that each reward type still triggers the effect of the same kind with the same amount.